Tournament rewards misbehave once a tournament ends. The player ranked just below the last rewarded place is still offered a reward. A player who has already claimed a reward sees the claim popup again, because the claim is not remembered where the game later looks for it. Only the intended top ranks should be offered a reward, and each reward should be offered once per tournament and mode.

In the scores handler, `userRank` is `rank` minus one, so it is zero-based. The reward check then allows `userRank < GetNumberOfPeopleToReward() + 1`, which lets one extra place qualify. The inner `userRank < rewardValueList.Count` test only guards the list index and does not hide this. I am removing the `+ 1` so that exactly `GetNumberOfPeopleToReward()` places qualify. The claim check reads `PlayerPrefs` under `rewardClaimedFor + tID + flag`. `OnUpdateUserComplete`, however, writes under `rewardClaimedFor + tID` without `flag`, so the check never sees the write and the popup comes back. Dropping `flag` from the read would also make the keys agree. But `flag` probably separates modes such as Heroic and Legendary, and a shared key would let one claim block the other, so I am adding `flag` to the write. Players who claimed under the old key may be offered the reward once more, and I accept that.

The teardown also unsubscribes from `getScoresDummyComplete` and `getScoresDummyFailed`, so stale handlers do not fire after the manager goes away. The subscribe side still needs a look. The leaderboard's Legendary click now sets the game mode string, which probably feeds `flag`. Tests should cover three things: the last rewarded rank gets a reward, the next rank does not, and a completed claim suppresses the popup for that tournament and mode only.